Two problems show up when I run a morph. First, a frame after the first can contain stray non-gray pixels even when both input images are plain gray. Pixels seem to be warped through a triangle left over from an earlier frame's triangulation. Second, if saving a frame fails, for example because the target folder is missing, the progress bar stays visible and the transformation never counts as finished, so a later morph cannot run. Each frame should use only its own triangles, and a failed save should leave the form ready for the next run.

The frame loop calls FrameManager and then SaveTarget for each image. After the loop it hides progressBarImageCreation, disposes the three bitmaps, saves ts and clears TransformationInProgress. If SaveTarget throws, none of that cleanup runs. The flag stays set, which probably blocks the next Morph, the bar stays visible and the bitmaps leak. I want to wrap the loop in try/finally and move all of that cleanup into the finally block. That way the exception still reaches the caller, which a test can check with ThrowsAny, but the form is usable afterwards. Catching and swallowing the exception would hide a real failure, so I'd rather let it propagate.

The second problem is in FrameManager. It builds a new Delaunay2D from WorkVertices for every frame. The static sFoundTriangleIndex, which is probably a cached "last triangle hit" used to speed up the point lookup, survives from the previous frame. Its index refers to the old triangulation, so the first lookups in a new frame can pick a triangle that does not contain the pixel and sample outside the source. Resetting it to -1 right after building the new triangulation fixes this. I still need to check that the lookup code treats -1 as "no cached triangle" and falls back to a full search.

For tests, one should load a workspace whose point pairs move enough that the triangulation changes between frames, morph both images in uniform gray to GIF, and assert that every pixel of the saved frame morph001.gif has zero saturation. Another should morph into a nonexistent folder, expect an exception, check that the progress bar is hidden, then morph into a valid folder and count the written files.